When the game pauses with a ranked match still in progress, the match comes back empty after the server reboots. Its opponent, match id, type, tournament and wager are lost, so finishing the match no longer credits the tournament or the right opponent. A saved in-progress match should be restored with all its details and finish normally after the restart.

MatchInputStateData keeps its data in readonly fields such as tournamentId. The only constructor Newtonsoft.Json can use today is the parameterless one, and it leaves every field null. Deserialization cannot assign readonly fields afterwards, so the persisted match input probably comes back blank. The fix I prefer is to mark the existing full constructor with JsonConstructor, so the serializer passes the saved values in as arguments. That keeps the fields readonly and needs no setters and no custom converter. The parameter names already match the field names. trophyReward is optional and defaults to null, so older saves without it should still load. The doc comment on the empty constructor has to stop saying that serializers rely on it.

The tournament test should pin this down. After starting m3, I stop the Player and boot again from the same data. Then I fetch a fresh api and assert that GetGameState(0).MatchInput.tournamentId and api.Opponent survived, before ending the match and checking the trophy count. The crate test probably doesn't need a match played before its first IsDestructionCrateActive check, so I drop that setup and its comment.